The motion-detection properties on the video input, such as enabled, position, frame count, the motion on and off thresholds, sensitivity, the alarm on and off delays and display mode, still state their read and write permissions as hand-combined MrAccessLevel bit flags. Other video input properties are moving to a single role-based permission model, so this class is out of step. Its access rules should be stated in terms of roles: ordinary reading of these settings for power users, and changing the tuning values for superusers. That keeps permission checks consistent across the media service and keeps them easy to audit.

Every property attribute in this class currently builds its permissions by OR-ing MrAccessLevel flags and casting the result back to MrAccessLevel. ReadAccess is always ID_ACCESS combined with ADVANCED_USER_ACCESS, and WriteAccess, where it is given, is ADVANCED_USER_ACCESS combined with FACTORY_ACCESS. The pattern repeats on Enabled, Position, FrameCount, MotionOnThreshold, MotionOffThreshold, Sensitivity, AlarmOnDelay, AlarmOffDelay and DisplayMode. Enabled is the only one among them with a ReadAccess but no WriteAccess.

The surrounding video classes are being moved to IonRole values from Ion.Services.Core.Common. Other properties used PropertyAccessTypeEnum.ConfigurationStrong, AttributeAccessRights.WriteConfigAndStatus, or RpcHandler.DEFAULTREADROLE and DEFAULTCONFIGWRITEROLE. Those now map to IonRole.User and IonRole.Poweruser. So a mapping from flag combinations to a single role already exists in practice. This class keeps the oldest style, and leaving it alone would mean a second permission vocabulary stays alive just for motion settings.

For the mapping, I read "ID plus advanced user" as a power-user read level. The write combination includes FACTORY_ACCESS and is a notch stricter, so "advanced user plus factory" becomes IonRole.Superuser. That keeps reads and writes at different levels, as they were, instead of flattening both to Poweruser the way the ConfigurationStrong properties were. I considered keeping a MrAccessLevel overload or adding a conversion helper that translates the flags at runtime. A direct role assignment in the attribute is simpler, and the neighbouring files already do it that way. It also removes the casts, which are redundant because the OR of two MrAccessLevel members already yields an MrAccessLevel. I need to add the using for Ion.Services.Core.Common at the top of the file.

There are edge cases. Enabled overrides a base property, so its attribute has to stay coherent with whatever the base class declares. It gets only ReadAccess = IonRole.Poweruser, with no write access added, so its effective write behaviour stays whatever the attribute's default is. I should check that the default for an unset WriteAccess means the same thing under the role-typed property as it did under the flag type. DisplayMode is backed by a static field and its getter and setter are untouched. Only who may reach it changes. The MinValue and MaxValue bounds, MeasuringUnit "ms" on the delays and the service names all remain as they are.

Other things may need attention. The PropertyAttribute type must accept IonRole for ReadAccess and WriteAccess. The other files compiling with IonRole suggests it already does, but I should confirm that no remaining overload still expects MrAccessLevel. Any place that checks access with bitwise tests against MrAccessLevel, such as RPC or HTTP permission handlers, probably has to be moved over as well. Other classes that still use the flags will need the same treatment.

A test should check that the attribute on each of these properties reports Poweruser for read and Superuser for write, and Enabled only Poweruser for read. It should also check behaviour: a power user can read Sensitivity but cannot write it, and a superuser can write it. A user below Poweruser should be refused reads. These checks confirm that the mapping I chose keeps the old intent, where advanced users inspect settings and a stricter combination that includes factory access changes them.